The test helper that fakes a device on a socat pty pair misbehaves under Mono. The fake device sometimes sends back bytes it had read ahead along with a short reply, which corrupts the answers the code under test sees. It also leaves its temporary pty directory behind and does not wait for socat to stop. Replies should be exact, and disposing the helper should leave nothing behind.

PtyPair starts socat to link two pty paths, Host and Device, inside a temporary directory. Its serve loop opens Device once, as a single ReadWrite FileStream with a buffer size of 1. It reads bytes into a line until '\r', skips '\n', and writes answer(line) back through the same stream. Under Mono that shared stream can send bytes it has buffered from reading ahead together with a short reply. The host then sees stray characters. A buffer size of 1 evidently does not prevent this. The fix I have is to open Device twice: one stream only for reading and one only for writing, both with FileShare.ReadWrite. Writes then go through a stream that never holds read data. I'll leave a comment saying why the two stay separate, so nobody merges them back later.

Dispose currently only calls socat.Kill and leaves the temporary "pty…" directory on disk. I'll keep the directory path in a field instead of a local variable. After Kill I'll call WaitForExit with a 5000 ms limit so socat has let go of its links before the cleanup. Then I'll delete the directory recursively and ignore an IOException. The existing InvalidOperationException catch still covers a process that has already exited. The tests that use this helper, such as the curve-table fixture, should now get clean echoed replies, and after a run no temp directories or socat processes should be left.